The resource browser has no way to pick materials or sky boxes. A user with a library folder of textures, PBR texture zips or .ktx sky boxes cannot browse it and apply an item to the current project. They also cannot list the materials and sky boxes the project already holds and choose one to apply. I want library lists and project lists for both kinds. Choosing a library item should apply it through the project's own copy. Choosing a project item should apply it directly. One unreadable file should not stop the rest of a library from appearing.

The Commands namespace already holds nested list classes built on ResourceListBase<T> for library folders and ObjectListBase<T> for project collections. Materials and sky boxes have no such lists. The project model exposes MaterialSet and SkyBoxMaterialSet as ICollectionTracker<MaterialBase>. The host probably offers ApplyMaterial, ApplySkyBox, ApplyProjectMaterial and ApplyProjectSkyBox, but I should confirm those exist with these signatures before relying on them. The job is four small nested classes that follow the existing pattern, not a new mechanism.

For the material library, LoadFromResource has to turn one file into a MaterialBase. Any file whose extension is not ".zip" (compared case-insensitively) becomes a FileTextureMaterial named after the file without its extension. A .zip goes through PBRMaterialBuilder, which I dispose with using after calling Build with the host window, so the maps are found by name the same way the import does. Both paths can throw on a corrupt image or a malformed zip. So I wrap the load, log the file name and the exception through WriteLog and LogException, and return null. That keeps one bad file from stopping the whole listing. It assumes the base class skips null results, which I still need to check.

The sky box library is narrower. Only .ktx files count; anything else returns null without logging, since a stray file in that folder is not an error. A .ktx becomes a CubicSkybox with the file-stem name, the host's services, and false for the last argument. I want that to match how the sky box import links a file, so the library behaves the same as importing. I don't add a try/catch here because constructing the CubicSkybox probably doesn't read the file yet. If it does, that needs a look.

For selection, the library classes override OnObjectSelected and call ApplyProjectMaterial or ApplyProjectSkyBox, guarding against null. The library object is a fresh instance, so the host should add it to the project, or reuse the project's copy, rather than apply an orphan. The project lists instead call ApplyMaterial and ApplySkyBox directly, since the object already belongs to the project. I could have used one generic class taking delegates for the two project lists. But the existing lists are separate sealed subclasses, and two short classes read more plainly.

The project lists set ObjectsAreEditable to false, since editing a shared material in place through this list is not the intent. EditObject just shows the object in the property grid. GetProjectObjectListFrom returns the matching collection with a null-conditional, so a missing project yields null rather than throwing. I need to confirm that ObjectListBase handles a null tracker when no project is open.

Wiring these classes into wherever the other lists are registered is still needed, probably in this file. A test should check several things. A mixed folder of .png, .zip, .ktx and a corrupt file yields the expected items in each library, and the corrupt file is logged and skipped. Extension matching ignores case. Selecting a library item adds it to the project's set. Selecting a project item applies it without duplicating it.